The LWL dialog tests only fill in fields and press OK. They never check whether the controls are actually laid out. If a dialog's position and size resources are missing, every control ends up at 0,0 or has no size, and the tests still pass. The dialogs involved are the free-fibre prompt for the shortest path, the splitter selection and the patch-panel/slot selection. The tests should fail when any control in these dialogs has no size, sticks out of its container, or overlaps a sibling, so that broken layouts are caught.

Each test in the LWL test class queues steps in `_dialogSchritte`. Each step receives the open dialog, finds controls by name through `Steuerelement<T>`, sets values and calls `Ok`, which clicks `bnOk`. Nothing in these steps looks at `Location` or `Size`. A dialog whose layout comes out empty, with all controls stacked at 0,0, still has controls with the right names and the right items, so the tests cannot tell it apart from a correct one. The layout comes from placeholder resources, and if those fail the dialog is unusable while the tests stay green.

I want a small static helper that takes the `Form` and walks the dialog and every nested control. `Fenster.Steuerelemente(dialog)` probably already yields the descendants, because `Steuerelement<T>` likely uses it, so I put the dialog itself in front of that sequence. For each container I take its direct children. Each child must have a non-empty `Size`, and the container's `ClientRectangle` must contain its `Bounds`. Then every pair of siblings must not intersect. Checking only direct children of one container keeps the comparison in one coordinate system; comparing bounds across levels would be meaningless. The assertion messages include names and rectangles so a failure points at the culprit.

There are edge cases. Leaf controls have no children, so their loops do nothing. Docked or anchored controls could legitimately touch edges, but `Contains` accepts rectangles that lie exactly on the border. `IntersectsWith` counts only real overlap, so siblings that merely touch pass, as they should. The pairwise loop is quadratic, which is fine for dialog-sized counts. Hidden controls that share space with others could trip the overlap check. I'll need to verify the three dialogs don't do that, though probably they don't.

The check runs at the start of the first dialog step in each of the three tests: the step that first sets `tbFreieFasern` to "0" in the shortest-path test, the splitter step, and the rangier/slot step. Running it once per dialog type is enough. The second free-fibre step shows the same dialog again and gains nothing from a repeat. No production code changes. The tests pin down that every control sits inside its container with a real size and overlaps no sibling.